When a GUI transition is requested while another animation is still running, the queued transition always plays over 10 frames and ignores the frame count the caller passed. A queued transition should run at the length that was requested, just as it would if nothing had been in progress.

The two entry points that start animations already check animationInProgress. When it is set, they store the queued transition in nextStart and nextFinish and return. The second one queues from lastState. The frames argument is not saved. When the running animation finishes, the completion code calls PrepareAnimation(nextStart, nextFinish, 10). The hard-coded 10 means any caller asking for a faster or slower transition gets the default length whenever its request arrives mid-animation.

The fix is to store frames in a new field alongside the other queued values and pass that field to PrepareAnimation. I will initialise it to 10 so behaviour stays the same if anything else queues without setting it. Nothing clears the field after use, and it does not need to be cleared, because it is only read when nextStart is non-null. Both queueing paths must set it.

A test should queue a transition with a non-default frame count during a running animation. It should check that the follow-up animation uses that count. It should also check that when a second request overwrites the first, the frame count comes from the latest request, as nextStart and nextFinish already do.